Some comments in PlayerInGameState, on the starting-energy and wormhole constants and on getNextLevelExpRequirement, open with remarks like "the code gives no numbers" or "the code gives no rule". They contradict the values right beside them and make those values look like guesses. The comments should simply state what each value means.

Two comments in PlayerInGameState begin with a disclaimer. The one above START_ENERGY says "the code gives no numbers for these", yet START_ENERGY = 100 sits directly below it. The one on getNextLevelExpRequirement says "the code gives no rule", although the method returns 30 * m_level. A reader could take these values as placeholders and feel free to change them, when they are the rules the game runs on. I am dropping the disclaimer phrases and keeping the descriptions: a new game's energy (Energy Amp adds half), what fills the wormhole meter and how much it holds, and 30 more experience per level. I am not adding new justification, because the nearby tutorial comment already explains the 33-slide limit.

This is a comment-only change, so START_ENERGY and the 30 * m_level formula behave exactly as before. No new test is needed. Any existing tests that check starting energy or level thresholds should still pass unchanged.